The node-loading and node-reading code in EasyPrefabNode uses names that hide what things are. The list of parents indexed by depth is called `equal`, and the transform being walked in `ReadFromTransfrom` is called `tram`. Anyone reading `LoadAsset` has to rely on a comment to learn that `equal[d]` means "parent for entries at depth d". Please rename these so the code explains itself. Also drop the needless cast on the prefab instantiation. Behaviour must not change: the hierarchy that gets rebuilt, the parenting by depth and the scale handling should all stay the same.

`LoadAsset` rebuilds a hierarchy from `nodeList`, a flat list in which each entry has a depth. It keeps a list of transforms, `equal`, whose slot 0 is this object. Each created object is placed under `equal[depth]` and then stored at slot `depth+1`. Depending on the list's size, it is either appended or written over the existing entry, so later siblings at a shallower depth replace the stale parent. The comment with the A(0), B(1), C(1), D(0) example spells this out. The name `equal` says nothing about any of it, so a reader must find the comment to understand the indexing. In the same way, `ReadFromTransfrom` walks `tram.childCount` and `tram.GetChild(i)`, and `tram` reads like a typo.

I'll rename `equal` to `parentsByDepth` and `tram` to `parentTransform`. The first name states exactly what the index means, and the second pairs naturally with the existing `parentNode` argument. I'll update both comments that mention `equal[1]` and `equal[d]` so they don't point at a name that no longer exists. I'll also remove the `(GameObject)` cast on `Instantiate`. The generic overload returns the same type as its argument, so the cast is redundant, provided `nodeList[i].prefab` is declared as a `GameObject`. I still need to check that declaration, because if it is typed as `Object` the cast is needed and must stay. I considered a larger restructuring of the depth logic, for example a stack, but that would risk changing behaviour in a change meant only to improve readability. Renaming keeps the logic exactly as it is. The method name `ReadFromTransfrom` is misspelled as well, but renaming it would affect any callers, so I'm leaving it alone here.

The edge cases are the same as before, since no logic changes. The first entry at depth 0 goes under `transform`. The `Count<=depth+1` branch still decides between appending and overwriting. The pivot path still copies `localScale` onto the created object. The Chinese comment about setting local scale stays as it is. The parameter rename in `ReadFromTransfrom` affects only the method body, so callers passing a positional argument are unaffected. This fits with similar readability renames elsewhere, such as `vec` to `lastDragDelta` in the page selector and `targetMesh` to `targetImage` in the image condition.

To check it, I'd load a node list with mixed depths like the A/B/C/D example, with and without the pivot path. The resulting parent for each object and its local position, rotation and scale should be identical before and after the change. The project should compile with no changes needed at call sites.